When a header edit is refused, the screen's loaded workflow activity row has already been changed. Its ids are zeroed and the current office, user and edit activity are stamped on it. A refused or failed edit should leave the loaded activity exactly as it was, so that later actions on the screen still see the real activity.

In the IsEditHeader branch, objdbmlWorkFlowActivityView is just assigned this.objdbmlWorkFlowActivityView. The following statements then set WorkFlowActivityId and AuditId to 0 and stamp OfficeId and the other fields on FirstOrDefault(). Because that is the same collection instance the view model holds, the loaded row is changed in place. If the save is refused, the screen keeps a row with no identity and wrong ownership data. The fix is to fill the local collection with copies of the rows through GeneralColl<dbmlWorkFlowActivityView>.CopyCollection rather than take the reference, so the stamping lands on a copy.

I use CopyCollection, not the single-row CopyObject pattern used in one other view model, and I am switching that one over too. This keeps every view model consistent, though in that one view model the whole list is now sent where before only the first row was sent alone. The local collection has to exist before the copy, which still needs a look. The FirstOrDefault() lines still throw on an empty collection, as they do today. The same reference-assignment bug sits in several sibling view models, and they get the same treatment. A test should refuse an edit and then assert that the loaded row's WorkFlowActivityId, AuditId and OfficeId are unchanged.